Several COM interop classes in the AMOm namespace list interfaces they do not fully implement. The table-view collection classes lack IAMTableView's RowCount, ColumnCount and CacheResults. AMObjectClass and AMContextClass lack the role-based security members Assignments and InheritFromParent, and AMObjectClass also lacks EnclosureObject. AMMetaStoreClass lacks IAMRoleBasedSecurityDefinition's Privileges, UserRoles and RequiredChangePrivilege. Because of these gaps the interop assembly does not build cleanly, and code that reads row counts, security assignments or privilege definitions through these classes cannot reach them. Every listed interface member should be present and should forward to the COM object.

Today AMTableViewROCollectionClass and AMTableViewCollectionClass declare their collection members and events, but not the IAMTableView members RowCount, ColumnCount and CacheResults. AMObjectClass names IAMRoleBasedEnclosure, IAMRoleBasedSecuredObject2 and related interfaces in its base list but does not declare Assignments, InheritFromParent or IAMRoleBasedSecuredObject2's EnclosureObject. AMContextClass lacks Assignments and InheritFromParent, and AMMetaStoreClass lacks IAMRoleBasedSecurityDefinition's Privileges, UserRoles and RequiredChangePrivilege. A class that claims an interface without supplying its members does not compile. Even if that were worked around, callers would have no member on these classes through which to reach the COM implementation.

I could add the members inside each class's main declaration, next to its existing ones. I would rather gather them in this file as partial class parts under one comment that says why they exist. That keeps the large class bodies untouched and puts the additions in one place. It requires each of the five classes to be declared partial everywhere. AMObjectClass is being switched to partial elsewhere, and the other four declarations still need a look. The members follow the pattern the classes already use: extern accessors marked MethodImpl(InternalCall), so the runtime routes calls to the COM object. Interface-typed returns are marshalled with MarshalAs(UnmanagedType.Interface), and so is the RequiredChangePrivilege setter's parameter. This file will need the System.Runtime.CompilerServices using for MethodImpl.

Most of the new members are public virtual, matching how the classes expose their other interface members. Two groups are explicit interface implementations instead. EnclosureObject is scoped to IAMRoleBasedSecuredObject2, probably because another interface AMObjectClass implements also has an EnclosureObject member, with a different type or owner, and a public one would clash. The three AMMetaStoreClass members are also explicit, so callers reach them only through IAMRoleBasedSecurityDefinition. I am not sure a clash exists there, so I will check before settling on it.

Edge cases are mostly about signatures. Each property's type and accessors must match the interface exactly. CacheResults, InheritFromParent and RequiredChangePrivilege need both get and set, while the others are get-only. A mismatch on a ComImport class only shows up as a compile error or an interface-mapping failure at load, not at the call site. I also need to check that no other partial part already declares any of these names, since a duplicate would not compile either. The AMObjectClass interface IAMObject is also becoming partial and gaining many methods elsewhere. That does not touch these property declarations, but the class may need matching members for them as well.

Testing should pin down that the interop assembly builds. It should also confirm that each of the five classes loads and that its interface mapping covers every member of the interfaces it lists, in particular IAMTableView, IAMRoleBasedSecuredObject2 and IAMRoleBasedSecurityDefinition. A reflection check via GetInterfaceMap on each class is a cheap way to do this without a live COM server. Where the server is available, reading RowCount and Assignments through the class confirms the calls reach the COM object.